Two custom text field controls in the Mac custom controls raise GotFocusChanged when asked to become first responder. They then report success without ever letting AppKit do its normal first-responder work. Because of this, focus and field-editor behavior can break, and callers are told the field took focus even when it did not. The controls should behave like normal fields and report the real outcome.

Both overrides of BecomeFirstResponder, in the plain field and in the second field whose doc comment says it copies the plain one, fire GotFocusChanged and return true. Neither calls base.BecomeFirstResponder. NSTextField relies on that base call to do its own focus handling, probably including setting up the field editor. Skipping it means the field can claim focus without being editable. The hard-coded true also hides the case where AppKit refuses first responder.

I'll call the base method first, keep its result, raise GotFocusChanged, and return that result. The two overrides must stay in step, and I'll update both doc comments too. The event still fires even when base returns false; I'm keeping that as it is. A test should check that clicking or tabbing into each field gives it a working field editor. It should also check that the return value matches what the base call reports.